An interpolated ImString loses or garbles the values formatted into it. For example, `$"{60} fps  {17} ms"` should read "60 fps  17 ms". Texts like this are built every frame for overlays and labels, so they must come out exactly as written, with each value in its place between the literals.

Reserve decides whether a text can grow in place by checking that it ends exactly at the used mark: `start + length + 1 == _used`. That only holds while the text fills everything taken for it. An interpolated value is formatted into room reserved ahead of time, and the value usually uses only part of that room. Afterwards the text's length no longer matches `_used`, so the next literal or value no longer sees it as the last text and takes the copy path. That mismatch is probably where the values get lost. How the interpolation handler carries `length` across that step still needs a look.

Rather than comparing lengths, I will remember where the last text taken from the current chunk starts, in `_lastStart`, and test `start == _lastStart` together with `buffer == _chunk`. Growing in place then works even after partly used room. It must be set wherever a new text is placed in the chunk, and cleared by Reset. The other method that takes room for a new text should also be checked, so that it moves `_lastStart` too. Otherwise an older text could be treated as last and overwrite a newer one. A test should format two values with literals around them and assert the exact string.